The UI tests for price alerts repeat the same opening steps in more than one test: log in as mgomez, open "Alertas de Precios", wait for the alert list to show its "Nueva Alerta" button, tap it, and wait for the alert form. Keeping these copies in line is tedious, and a change to the login or the menu would have to be made in every one. I want each alerts test to reach the new-alert form the same way, with the tests' checks left unchanged.

Today `An_alert_is_created_listed_and_deleted_on_the_server` and `The_server_refuses_an_alert_price_on_the_wrong_side_of_the_last_price` each begin with the same block. It calls `LoginTests.LogIn` with the mgomez credentials, then `Screen.Menu("Alertas de Precios")`. It waits for a `StopLossQueryPage`, waits until a "Nueva Alerta" button appears, taps it, and waits for a `StopLossPage`. The only difference is that the first test also checks that "MIRG" is not yet among the list's texts before tapping, and it keeps the list page around to check it again later.

I'll move that sequence into one private static helper in the test class. It returns the form, and it hands the list page back through an out parameter, so the first test can still inspect the list. The second test can discard it with `out _`. A small result type or a tuple would also work, but an out parameter keeps the calling sites short, and one test ignores the list entirely.

One ordering detail matters. The "MIRG" absence assertion used to run before the tap on "Nueva Alerta". Now it runs after the form has opened, still against the same list page object. That should be harmless, since nothing has been submitted yet, but it is worth confirming that `Screen.Texts(list)` still reads the list correctly once the form is pushed on top. No behaviour under test changes. Both tests should keep passing exactly as before, and that is what I'll check.